While restoring saved contact-list tabs from their preference string, the code keeps the list segment in a variable named `l`. That name reads like the digit 1 or a capital I. It should get a descriptive name, with no change in behavior.

The loop splits `tabPref` on underscores and takes the first segment. If that segment is non-empty, it sets `IsSelected` when the segment contains "true". It then strips "true" from the segment to get `ListGuid` and looks up the list name in `MyLists`. The segment goes into `l` and is read three times. In this font `l` is easy to misread, and the name says nothing about what the value holds. I'm renaming it `listPart` because it is the list portion of the split preference entry. I'm not extracting a helper or restructuring the parsing, since the goal is readability only.

This is a pure rename, so the empty check, the "true" test, the Replace call and the `MyLists` lookup keep their current behavior. The nearby comment says the lookup can throw when the guid is no longer in `MyLists`, and this rename leaves that as it is. That issue still needs its own look. No other reference to `l` exists in this block. Existing tests for restoring saved tabs should pass unchanged.